Continuous CSV recording in the storage form loses data. Whenever a buffer begins, which means the very first call and every call after a full buffer is written out as a numbered file, the value passed in that call is thrown away and only the title is stored. Each saved file should hold every row that was handed to it, with no gaps between buffers.

In WriteCsvContinue, the ptCsv.lDataNum = 0 branch handles starting a buffer. It writes out the previous full buffer as file lFileNum when one exists, and it puts the title in slot 0. The store of sValueAry is in the Else arm, so a call that lands on index 0 never writes its row. The existing comment even says so. That drops row one, and then one row at every boundary, including the row that would have been 6400. My fix is to end the If after the boundary work and always run the store-and-increment. That way the row goes into sFileDatas(lDataNum) right after the title, and the wrap check back to 0 at 6400 still applies. I would rather do this than copy the store into the first branch, because one write path keeps the index handling in one place.

I need to confirm that the boundary branch leaves lDataNum at 1 after placing the title. If it leaves it at 0, the new row would overwrite the title. The error paths that jump to StopSample or ErrTrap still skip the store, and that is fine. The summary comment needs updating, and the comment that says sValueAry is not stored should go. A test should push 6400+ rows and check that file 001 holds the title followed by every consecutive row, and that the next buffer starts with the very next value.